The logger mishandles its resources and counts. Changing the syslog host leaves the old UDP socket open and never remembers the new host, so setting the same host again reconnects each time. Close can race with logging and can close things twice. The truncated-bytes count reports one byte per trimmed line instead of the bytes actually dropped.

Right now Close calls udpClient.Close() and w.Close() outside any lock and leaves both fields set. A Log call on another thread could use a half-closed client or writer, and a second Close would close them again. I'll do the work inside lock (syncObj), which probably also guards writing elsewhere; that needs a check. I'll null each field after closing it so later calls see nothing to close. In the SyslogHost setter, the case-insensitive comparison with syslogHost never matches again, because syslogHost is never assigned. So each set with a host that differs from the stored one builds a new UdpClient and leaks the old one. I'll close the existing client and store the value before creating the new one.

In the trimming loop, when the newline is found, bytesTruncated goes up by one. It should go up by _initialWriteByteIndex, which after the increment counts every skipped byte through the newline. Tests should cover: setting the same host twice makes only one client and one "Redirecting" message, a second Close does nothing, and the truncated count equals the length of the dropped partial line.